The fire routine in TopWeaponPort checks and restores MoveAround.CanFire through a throwaway local boolean that is always true. This makes a simple gate hard to read. The guard and the reset should state their intent directly, with no change to firing behaviour.

FireWeapons in TopWeaponPort sets a local flag to true. It bails out when MoveAround.CanFire differs from that flag or when WeaponEnergy is 9 or less. Otherwise it clears CanFire, spawns a projectile and pushes it along this turret's forward direction, deducts 2 energy, waits 0.22 seconds, and sets CanFire back to flag. The local never changes, so comparing against it is just a roundabout way of testing the boolean. I will drop the local, test !MoveAround.CanFire directly, and assign true literally at the end. This preserves the exact semantics, including the strict energy bound of "<= 9" rejecting.

BottomWeaponPort has the same pattern in its FireWeapons, so I will clean it the same way to keep the two ports consistent. Other ports probably deserve a look too. Energy consumption, spawn lookup and delay stay untouched. A test should confirm that firing is refused when CanFire is false or energy is 9, and allowed at 10. It should also confirm that CanFire returns to true after the 0.22-second wait.